ConfiguraStrumento opens a database connection and never closes or disposes it. Every call, whether it succeeds or fails, leaves a connection open, and repeated calls can use up the connection pool. The connection must be released every time the method exits. A failed update of VAL_MOD must also be reported as a failure instead of returning an earlier result.

Right now xConn is declared inside the try block, built from sConn, and opened if it isn't already open. When the method ends, normally or through the empty catch, nothing closes or disposes it. Because the variable is scoped to the try, I can't release it from a finally without first moving it out. So I'll declare xConn before the try, initialised to null, assign it inside, and add a finally that closes it if its State isn't Closed and then disposes it. The null check covers the case where the DBConnection constructor itself throws. A using block could do the same job, but the body is long and uses xConn in nested transactions, and the rest of the method follows the try/finally style.

Separately, in the inner try around the VAL_MOD UPDATE, ret may still hold a value from earlier steps. I'll reset it to -1 before the update so a failure there is not reported as success. A test should confirm that the connection ends up closed after both a successful call and a failing one, and that a failing update returns -1.